Every database migration step registers its schema version by passing a bare integer to AdatbazisVerzioRegisztacio, and the only connection to what the step does is a trailing comment, or in some files no hint at all. The numbers 48 through 57 in this file, and others elsewhere, can drift from the step they belong to, and nothing catches a mistyped or reused number. Each registration should name its step through the project's shared version identifiers, so the recorded number and the step's name cannot silently diverge. The numbers written to the database must stay exactly the same.

Each migration method in this file works the same way. It runs its DDL or data commands through _DBPort, calls AdatbazisVerzioRegisztacio with a literal number, calls _commit, and logs a success message containing the step name. The literal is the only thing that records which version the step represents. Here they run 48 through 57, from TRANZAKCIO_ESEMENY_AI_TRIGGER_LETREHOZAS to ESZKOZ_BU_TRIGGER_FRISSITES. The trailing comment repeats the step name, but the compiler never checks that comment against the number.

The weakness is that the mapping from version number to step lives only in the programmer's head and in comments. Another file registers 80 to 86 with no trailing comment at all. A copy-paste slip that registers 52 twice, or the wrong number for a step, would go unnoticed until a database upgrade skipped or repeated work. The comment in the 51 step says that ordering matters: it has to follow 50 because it writes the column that 50 adds. That makes a wrong number here costly.

I'm replacing each literal with a cast from the AdatbazisAzonosito enum member named after the step, for example (int)AdatbazisAzonosito.SP_I_CSATORNA_2_LETREHOZAS. The step name and the identifier then match textually, and the numbering is kept in one place. I keep the int parameter of AdatbazisVerzioRegisztacio rather than changing it to take the enum. Changing the signature would spread into every caller, and into whatever other code reads versions as integers. A cast at the call site keeps the edit mechanical and leaves behaviour unchanged.

I leave the trailing comments in place. They are now redundant, but harmless. The log strings also stay as they are. Some of them differ slightly from the identifier, such as "VW_VENDEG_TARTOZKODASI_HELY létrehozás sikeres", and touching them isn't part of this task.

The critical edge case is that each enum member's underlying value must equal the literal it replaces. If the enum lists members in a different order, or leaves any without explicit values, numbering could shift and existing databases would be misread. That is the one thing I need to verify in the enum definition. The member has to exist for every step name used here and in the other migration files: HIBALISTA_KONVERZIO_ERTESITES_TABLABA as 80, KARTYA_TABLA_PIN_OSZLOP_LETREHOZAS as 219, and so on. Any check elsewhere that asks whether a version is already applied probably still compares integers. It should keep working once the values line up, but I'll give it a quick look.

The same substitution has to be applied across all the migration files, not just this one, so no bare literal is left. A test should pin each enum member's integer value to the version number the migration historically registered, at least for the ones touched here (48–57), along with 12 onward, 80–86 and 218–224. It should also assert that the values are unique, so a future insertion into the enum can't quietly renumber existing steps.